The native-backed array and list proxy classes, such as OType_Device_Camera_InfoItemArray and its sibling collection wrappers, are sealed off as single non-partial declarations. Hand-written additions, like extra members or further interfaces, therefore have to be edited straight into these files, where they are easily lost or tangled. We want each wrapper to be extendable from a separate source file. The files should also drop their dead imports.

OType_Device_Camera_InfoItemArray is declared as a plain public class. It derives from OType_Device_Camera_InfoItemArrayBase and implements IDisposable, INativeTypeProxy, IList and INotifyList. Because the declaration is not partial, anything extra has to go into this one body, next to the Deallocator, Factory and PointerResolver statics. I want to mark the class partial so companion code can live in its own file and get merged at compile time. I prefer this to subclassing, because Factory builds exactly OType_Device_Camera_InfoItemArray instances, so a derived type would never be what callers get back. Extension methods would not work either, since they cannot add interface implementations or state.

The same one-word change applies to the sibling wrappers: the DeviceDiagnostic, CheckProgramInfoItem, SCEntry, DeviceDataIOResult and PartSet subtype arrays, ConfigToolPosition_Result and ODeviceController_List. It probably applies to other wrappers as well, so those still need a look for consistency. Making a class partial on its own changes nothing about its behaviour or its public surface.

While I'm here I'll remove the usings that look unneeded: Access, Resolution, MvKernel.TCP and MvKernel.Logistics. I should confirm each one by building, since a stray type reference would fail to compile. A test only needs to check that a second partial declaration can add a member to each class and still compile, and that the existing list behaviour stays as it is.